After quitting with a save and starting the game again, item levels, high touch counts and highest stages do not come back as they were. Score and coins are handled separately. Progress in these three should survive a restart, since players lose upgrades and records otherwise.

The loader decodes the saved string field by field and adds each decoded value to a running sum. Other fields apply their values directly. The three packed fields, m_ItemLevel, m_HiTouch and m_HiStage, go through DecodeMulti, but those calls do not pass isSave, while the loop inside DecodeMulti writes into data only when isSave is true. So the arrays are probably never filled on load. The defaulted parameter needs a look to confirm. Passing the caller's isSave through keeps the checksum-only pass unchanged.

A second bug would then surface. Each slot is taken as val & mask and cast to int without shifting, so any slot above the lowest keeps its bit offset and reads as a huge or wrong number. The right value is work shifted down by i * bit, and subtracting work from val still holds. A test should raise an item level, quit with save, restart, and check that the level reads back as 1. Ideally it also checks a higher slot so the shift is exercised.